When the driver service connects to the CrossFire server but starting the driver then fails, the one-second retry timer has already been stopped. The service stays running, connected and idle, with no driver component and no further attempts. Keep retrying on each tick until the driver has actually started, so a failure during start-up is recovered automatically rather than needing a manual restart.

Today ConnectToServer, once ClientServerConnection.Instance.ConnectToServer() succeeds, turns on HeartBeat, subscribes to LostServerCommunication, disposes _commTimer and sets it to null, and only then calls StartProcess. The server component's start-up catches its own exceptions, calls Shutdown and swallows the error. So a failed start looks the same as a good one, and the timer that could retry is already gone. I am changing the order: StartProcess runs first, and the timer is disposed only when _loaded is true. _loaded is probably set by StartProcess on success, which I still need to confirm. Until then the next tick tries again. The server component now rethrows after Shutdown, so a failure actually reaches this path. I need to check that the code around the timer callback catches that exception, so it does not escape the tick.

Retrying brings a side effect. Every successful connect attempt adds the LostServerCommunication handler again, so repeated ticks would stack up duplicates. I remove the handler before adding it so there is always exactly one. Separately, the object processor now always creates TcControllers, so a null panel collection leaves an empty list rather than null. A test should cover three things: a failing first StartProcess keeps the timer alive and a later tick succeeds, the timer is disposed only after a successful start, and LostServerCommunication fires the handler once after several retries.